The paste, clipboard and grid event code in the tunnelling editor's TunView is hard to read and review because parameters and locals have meaningless single- or double-letter names. The event handlers even call the sender `e` and the event args `o`, which is the reverse of the usual convention. The predicate used for duplicate detection has an unclear name. I want every name in this code to say what it holds: grid, row, column, line, cell, presenter, clipboard text, caret position, sender and event args. Behaviour must stay exactly the same, so later fixes to paste handling can be reasoned about safely.

Right now PasteRowValues, PasteCellValue and PasteClipboardIntoEditor take a DataGrid called `e`, a row index `o`, and a column or line called `p` or `w`. Inside them, `x`, `y`, `z`, `aa`, `ab` and `ac` stand for the cell, the content presenter, the split fields, the combo box, the caret index and the expression box. The letters also shift meaning between methods. In PasteRowValues, `x` is a column counter. In PasteCellValue, `x` is a DataGridCell. In PasteClipboardIntoEditor, `x` is the ContentPresenter. OnSelectedCellsChanged, OnCurrentCellChanged and OnScrollChanged call the sender `e` and the args `o`, so `o.VerticalChange` reads like a field on some object rather than on ScrollChangedEventArgs. The comments are already useful, but reading the code against them means decoding every letter.

The fix is a pure rename. The three paste methods get `grid`, `row`, `column`, and `line` or `value`. The locals get `cellValues`, `part`, `cell`, `presenter`, `expressionBox`, `comboBox`, `phiTextBox`, `text`, `clipboardText` and `caretIndex`. The handlers go back to the standard `(sender, e)` shape. In OnCurrentCellChanged the local becomes `currentCell`. On CellValues, I rename the predicate passed to Settings.InternalItems.Exists to MatchesPasteParts, because that describes what it checks against `pasteParts`. That rename touches the CellValues class where it is declared as well as the call site here. The sibling partial file holding CutSelectedItems, CopyToClipboard, RemoveItems and TryGetSelectionRange has the same `e` problem, plus an `e1` for the row clipboard args. I'll rename those to `grid`, `items` and `rowArgs` in the same pass so the class is consistent.

I considered restructuring while I'm in here. PasteCellValue repeats the `presenter.Content as TunItem` cast three times, and PasteRowValues loops over every part but only acts while `column < 3`. I'm leaving both alone. Mixing logic edits into a rename makes the rename harder to verify, and the existing comments describe current behaviour precisely. Each rename is local to its method, and the only cross-method name is the predicate, so the compiler catches any missed reference.

There are a few collision risks to check. In PasteCellValue, the new parameter `column` must not shadow anything. The `column == 1 || column == 3` and `column == 2` branches must still read the parameter, not a loop variable. In PasteRowValues, the loop counter `column` is passed as `column + 1`, which keeps the mapping of the first three fields to grid columns 1 to 3. In the handlers, renaming the args to `e` means nothing else in those bodies may already use `e`. OnCurrentCellChanged uses only `currentCell`, and OnScrollChanged only reads the args, so that holds. The German comments stay as they are. The `currentItem2` field keeps its name because it is shared state outside this cleanup.

Nothing else should need to change beyond the sibling partial file, the CellValues predicate and its single call site. It's probably worth searching the project for any other use of the old predicate name, just in case.

Since behaviour is meant to be identical, tests should pin down current results rather than new ones. Pasting a line whose first and third fields are empty returns false and leaves cells untouched. A line matching an existing item is reported as a duplicate before the empty check. An empty middle field keeps the current direction. Pasting into the last row with tags appends a new empty row. Clipboard text pasted at caret 3 into "abcdef" with "XY" yields "abcXYdef" with caret 5, and trailing CR/LF is stripped. Scroll loading still triggers only on a vertical change within 30 units of the extent end. Running these before and after the rename should give identical results.